When a record's Write fails, the cleanup in the error handler decides whether to withdraw the pending insert from the shared data context based only on how far the code got. It can misjudge, leaving a failed insert queued for a later unrelated submit, or trying to remove something never queued. Cleanup should reflect what the context actually holds, consistently across the entity classes that share this pattern.

Right now Write tracks a local `insertSubmitted` flag that is set only after `DataBaseSubmit` returns. The catch block calls `DeleteOnSubmit(this)` whenever that flag is false. This assumes "not submitted" means "queued as an insert", and that is not always true. If the exception happens before `InsertOnSubmit` runs, the entity was never queued. Calling `DeleteOnSubmit` on it then probably throws from inside the catch, and the caller gets an exception instead of the promised false. The sibling classes use the same idea with different flag names and placements. In the Message class, for example, the flag is set around the submit rather than after it.

Instead of inferring state from control flow, I'll ask the context directly. I'll check `GetChangeSet().Inserts.Contains(this)` before calling `DeleteOnSubmit`. For the Delete methods, the matching check is `Deletes.Contains(this)` before re-queuing the insert. After a successful submit the entity is no longer pending, so a later failure in `NewAudit` still won't queue a reverse operation, as today. The same edit goes into every class that uses this pattern. Tests should pin down three cases: a failure before the insert is queued returns false without throwing, a failed submit leaves nothing pending, and an audit failure after the submit leaves the row intact.